Accepting tender budgets currently writes each budget's quantity, cost, region and period straight onto the tender and recalculates the bundle. That loses the link to which budget change the line accepted, and it leaves the line's own post details untouched. When a revision is later cancelled, there is nothing on the line to restore from. Accepting should instead record, on each budget line, the budget change it takes on. When the post update is requested, the line should also take the budget's post number, work code, unit name and quantity. All of it should be saved in one go.

Today the handler runs over request.TenderBudgets inside a transaction. For each one it finds the tender through tenderBudget.TenderLocalize.TenderId using FirstAsync on _db.Tenders. It copies Quantity, Cost, Region and Period onto the tender and then calls RecalculateBundleToCommitAsync with the WithPostUpdate flag. The accepted state therefore lives only on the tender, and the budget line never learns which budget it agreed to. Cancelling a revision is supposed to copy the budget's post back onto the line, so the line needs its own record of the accepted budget and, with the post update, its own copy of the post fields.

I'll make the line the thing that changes. It sets AcceptedBudgetId from BudgetId. When withPostUpdate is set and the line has a Budget loaded, it copies PostNr, WorkCode, UnitName (into RequestedUnitName) and Quantity (into RequestedQuantity). It then tracks the line, and a single SaveChangesAsync runs after the loop. I'm not reworking the recalculation to carry the new data, because that path writes to the tender, which is exactly what I'm moving away from.

The tender lookup stays, now keyed by the line's own TenderId against _db.Tender. FirstAsync still throws when no tender matches, and that aborts the transaction. Because the save now happens once at the end, that throw leaves nothing half-written. A line whose Budget is null still gets its accepted id but keeps its post fields.

Elsewhere I need to check the TenderBudget properties, the Tender set name, Track, and where the AcceptTenderBudget record was defined before I declare it here. Tests should cover four things: AcceptedBudgetId is set with the flag on and off, the post fields are copied only when the flag is on and Budget exists, the tender itself is left unchanged, and a missing tender persists nothing.